The resource-loading code in ResourceNode has needless noise: one-use temporary variables that are declared and then returned at once, and `as GameObject` casts on `GameObject.Instantiate` results that are already typed. This should be tidied so the loading paths are easier to read, with no change in behaviour.

In ResourceNode, LoadObject and LoadGameObject each store the ResourceHelper result in a local `go` and return it on the next line. In the load callback, `GameObject.Instantiate(go) as GameObject` casts a value that is already a GameObject. This is probably because the generic Instantiate overload returns the same type it is passed. I will return the helper calls directly and drop the cast. The null check on `go` and the `resourceLoadedCall` invocation stay as they are.

This is part of a wider cleanup. ResourceHelper gets the same treatment. There, the stray `_depenNames` references become `depenNames`, which looks like a real fix rather than a style change. Other classes get renames such as DeactivateScene, so any callers of the old name still need a look. In this file nothing should change at runtime. The one thing worth checking is that `go` in the callback is typed as GameObject, so that Instantiate without the cast still yields a GameObject and the code compiles. A quick test that loads a prefab through LoadGameObject and the async path, and gets a non-null instance back, should cover it.